The fly's horizontal movement on the play button screen computes its vertical bob with a redundant "* 1" inside the sine argument, in both the left and right branches. This is noise in the code. I want it cleaned up, with the motion staying exactly as it is now.

In PlayButtonScreenBadfly, each frame the fly is translated horizontally by 200 * Time.deltaTime, to the left or right depending on its direction. It also gets a vertical offset of Mathf.Sin(Time.realtimeSinceStartup * 1) * 0.5f. Multiplying by one changes nothing, but a reader may take it for a tuning knob someone forgot. It appears twice, once in the flyingToTheLeft branch and once in the rightward branch.

I'm dropping the factor rather than pulling it out into a named frequency field. Nothing uses a different value, and a field would suggest a setting nobody asked for. Behavior must not change. The horizontal speed, the 0.5 amplitude, the turnaround thresholds (GetCameraWidth() + 300f on the right, -300f on the left) and the FlipX calls all stay as they are. A check only needs to confirm that the per-frame translation is identical before and after for the same realtimeSinceStartup. No other file needs touching.